When the Otto answer is streamed into the compressed file block by block, each block is currently cut and reformatted as if it were a complete XML document. Blocks can begin or end in the middle of an element, so the stored answer can be truncated or corrupted. The file should hold the bytes exactly as received, and validation should happen only once the whole answer is available.

Right now, in the loop that copies each return buffer into tmpContent, every block goes through CheckAndAssureValidContent before it is written to compressedStream. That helper looks for the closing tag of the first element, cuts the content there, parses it and re-serialises it, so "<a>x</a>junk" becomes 8 bytes. Only a parse failure, for example when no closing tag is found and the root length is 0, leaves the block untouched. A block is an arbitrary slice of the stream, though. If a chunk happens to contain a complete element and then the start of the next one, the tail is thrown away. If the element parses, whitespace or formatting changes too. Either way the resulting file is no longer the answer Otto sent.

My fix is to write tmpContent with contentLength exactly as it arrives. I'm relying on GetOttoAnswer to check the whole file when it reads it back. I should confirm it really does that and that it still calls CheckAndAssureValidContent on the full content. Because of that I'm keeping the helper, and its doc comment should say "content" rather than "block". I'm not trying to buffer and merge chunks, since the reader already works on the whole file. A test should split a valid XML answer across several return buffers, with one split inside an element, and then assert that the stored bytes match the input byte for byte and that GetOttoAnswer returns the parsed answer.